Running the coverage target fails when the Reports output directory contains a space. The instrumentation step does not receive the path as a single value, so MSTest.exe never ends up in the coverage folder. Coverage runs should work for any output location, spaces included. A test should guard against this coming back.

The instrumenting task builds the vsinstr.exe arguments with the target file quoted but leaves OUTPUTPATH unquoted. A directory like "reports with space" therefore splits into several arguments, and instrumentation fails or writes somewhere else. I'll quote OutputDirectory. A trailing backslash before the closing quote would be read as an escaped quote, which would corrupt the argument, so I trim trailing backslashes first rather than doubling them. I'm not fully sure how vsinstr parses its own switches, but that trim handles the usual Windows argument rules.

The test helper that runs the example project passes -p:Reports={2} to dotnet msbuild unquoted too, so a spaced path would break before the task ever runs. I'll quote that value. The new test appends " with space/" to _reports, runs RunTestsWithCoverage, and expects exit code 0 and a coverage/MSTest.exe under that directory. That covers both the quoting and the resolved output location. The test cleanup probably still needs a look, since it may not delete the renamed folder.